The auto-updater's main form relies on an older helper module, `zz421`. That module's name says nothing about what it holds, and it is maintained apart from the main estimating application (見積番８). Both programs need the same basic helpers: duplicate-launch checks, registry access, folder handling, web downloads, sleeps and message scratch fields. Today that shared logic can drift between the two copies. The updater should build against the single common-parts source that both applications compile in. Its behaviour must not change: same launch checks, same downloads, same copy-and-restart sequence.

The form handles the whole update run. On load it calls `b_Dev` and `b_AppOne("stt", …)` to block a second instance, hides itself with `a_FrmHid`, reads the update target from the registry through `aUpx_Reg`, and fetches the update manifest with `b_WebUpx`. The timer path centres the form, sleeps `z2TmeSpan` between steps, and downloads files into the temp folder under `q_AppPth(True)`. It then runs the copy executable with that folder and the app path, deletes the folder, and restarts `o1Cmd.qExe`. Every helper in that chain, plus the scratch fields `b0Dmy`, `q0Msg` and `q0Ttl`, is reached through the `zz421` qualifier.

What is missing is a single home for those helpers. A common-parts module now exists, `AppCommon`, described as compiled into both the updater and 見積番８ and referencing only the framework. Its public declarations include `q0Msg`, `q0Ttl`, `b0Dmy` and the other dummies, so the scratch-field usage carries over. Keeping `zz421` alongside it would mean two sources for the same routines and two places to fix any bug in, say, `b_WebHttpDwl` or `b_FolDel`.

I'm rewriting each `zz421.` reference to `AppCommon.` and leaving everything else in the form untouched. `AppCommon` is a VB `Module`, so I could drop the prefix and rely on implicit import. I'd rather keep the qualifier. The same file also lives in 見積番８ next to `AppUtility` and `CloudService`, and explicit qualification keeps it obvious where `a_Sleep` or `b_Reg` come from and avoids name clashes if the updater ever pulls in more shared modules. Renaming the new module to `zz421` would avoid touching this form, but it would keep the opaque name.

The risk is in signatures, not in this form. I need to confirm that `AppCommon` exposes `b_Dev`, `b_AppOne`, `a_FrmHid`, `b_WebUpx`, `a_SftCtlAlt`, `b_Reg`, `a_FrmCtr`, `a_Sleep`, `q_AppPth`, `b_FolDel`, `b_FolMak` and `b_WebHttpDwl` with the same parameter order and ByRef behaviour. Several calls depend on out-parameters, for example `a_SftCtlAlt(bShf, bCtl, bAlt)`, the `nRetErr`/`qRetErr` pair, and `qGet` in `b_Reg(1, …)`. A parameter silently turned ByVal would leave those at their defaults. The module also carries `Option Strict Off`, so a type mismatch might not show up at compile time either. The `b_AppOne("end", …)` call at `TPass` must still release what the `"stt"` call took, presumably via the `.one` marker file the module's constants hint at.

Beyond this form, the updater project has to stop compiling the old `zz421` source and include the shared file instead. Otherwise there will be duplicate or unresolved symbols. Other forms or modules in the updater probably use `zz421` too, and they need the same rename. A project-wide search is needed before I call this done.

For verification, the build must succeed with no `zz421` references left. After that, one full run matters most. A second launch should exit quietly, and registry keys should be read and then set to `"nec"`. The temp folder should be created fresh, filled, handed to the copy executable, and deleted. The target application should restart. The hidden error dialog, shown with Shift+Ctrl+Alt held, should still display `nErr` and `qErr` under the "■ 自動更新 ■" title. A download-failure case should confirm that `bUpx_UpdDwl` still returns false and skips the copy step.